The update check always fetches the same manifest, no matter which program is asking, so the Android build is offered the Windows release. The update check needs to get the release meant for the platform that is asking, while existing Windows callers keep working unchanged.

Right now CheckAsync downloads ManifestUrl with Http.GetStringAsync and passes the JSON to Evaluate against the current version. Nothing in the request says who is asking. The Android app probably uses this same service, so it gets whatever the manifest serves by default, which is the Windows release. The fix is to tell the manifest the caller's platform. I'm putting it in the query string as a lowercase platform name. That way the server picks the release, and I don't have to fetch everything and filter on the client, which would mean changing Evaluate and the manifest shape.

I'm adding a platform parameter with a default of Windows, placed before the CancellationToken. Windows callers that pass only the current version keep their behaviour. Any caller that passes ct positionally will break, so I need to look at the call sites. The Android caller has to pass Android. The manifest endpoint probably needs to honour the query. A test should check the request URL for each platform and that failures still fall into the catch.